In the ijcad and gstarcad plugins, the helpers that compute a point from a start point, a direction and a distance do not reliably put the result where it belongs. Given an angle in radians, the new point should sit exactly that distance away in that direction. For 3D points the height should stay the same. Cutting paths built from these points depend on this being right.

Both plugins need the same polar offset: a start point, an angle in radians and a distance give X + d·cos(a) and Y + d·sin(a). For the 3D variant, Z carries over unchanged. The current helpers probably read the angle in some other unit or convention, or do not match between the two plugins, so offset points land in the wrong place. I want one clear meaning of radians and the same behaviour in selrenex.NcCommands and selrenex.CuttingPathPlugin. I would rather keep the helpers as small private static functions in each plugin than lean on a host API whose angle convention differs by CAD product.

The test reaches the helpers through reflection. They must be non-public static methods whose first parameter is a point type that can be built from two or three doubles, followed by the angle and then the distance. The test uses π/2 with distance 3 from (1, 2), and (1, 2, 7) in 3D. That pins down the direction, the order of the arguments, and that Z is kept. cos(π/2) is not exactly zero in floating point, so the test compares to nine decimal places rather than exactly.